In the surface-revolve component, the local variables that hold the revolve start and end angles are named as if they were degrees. They actually hold radians after conversion. The misleading names make the code harder to read and invite unit mistakes later, so they should say what they contain.

The code takes `rev.T0` and `rev.T1`, which the comment describes as degrees, for example 0 to 360. It multiplies each by π/180 and stores the results in `startRevDeg` and `endRevDeg`. Those values go straight into `RevSurface.Create`, which the comment says expects radians. So the computation is right, but the names claim the opposite unit. Someone editing this later could easily assume the values are still degrees and convert them a second time, or drop the conversion.

I'll rename them to `startRevRad` and `endRevRad` and update the one call site, `RevSurface.Create(profileCurve, axis, ...)`. The variables are local, so nothing else should need to change. Behaviour stays the same: same arithmetic, same arguments, same null check on `resultSurface`. No new test is needed beyond confirming that an existing revolve still produces the same surface.